Test code that clicks a grid entry's Description cell is copied across test files, and the copies disagree. One raises only a mouse-down, another raises down, up and click. Clicking a row in a test should always go through the same full mouse sequence, so tests exercise the grid the way a real click does.

BrowserTests computes the Description cell rectangle of row 0 in frm.DGrid1. It then raises OnMouseDown, OnMouseUp and OnMouseClick with a right-button MouseEventArgs offset 5 pixels into the cell, and afterwards checks that mnuRunInBrowser is enabled. EditTests does the same lookup per row but raises only OnMouseDown with the left button. That is a weaker imitation of a click, and anything the grid or form does on mouse-up or click never runs there.

I'll add a protected helper on ProgramTest that takes the row and the button, builds one set of args, and raises all three events through the existing Raise reflection helper against Main.DGrid1. I'll call it from both test files. Since the helper reads Main rather than the local frm, I still need to confirm Main is the same form instance these tests use. EditTests now gets up and click as well, so its assertion that txtNotes matches notes(i) should still hold after the full sequence, and the Mono comment about SelectionChanged firing twice on a click still applies. The right-click test should keep proving that the context menu item becomes enabled.